Fleet movement trails on the field map don't tell friend from foe correctly. The player's own fleets are not treated as "mine", so they get the two-arrow look instead of the dashed trail meant for own and alliance fleets. Own fleets should get the dashed trail again.

In the transition marker, my_fleet decides the trail style. Right now it is true when FleetInfo.userKind is TERRITORY_KIND.CARRIER or MY_ALLIANCE. The comment just above says own and alliance fleets get the dashed trail, but CARRIER does not mean "the player's own". So the player's fleets fall through to the two-arrow style. The kind that means the player's own is MINE. Other field map code uses it the same way: the fleet mesh now checks MINE alongside MY_ALLIANCE and MY_NATION, and the land info check now keys on MINE.

The fix is to compare against MINE in place of CARRIER and keep MY_ALLIANCE. I'm not adding MY_NATION here, even though the fleet mesh includes it. The comment only names own and alliance fleets, and widening the rule would change how nation fleets look. I still need to check whether anything else depends on CARRIER in this sense.

A test should pin down the style for each kind:
- A MINE fleet and a MY_ALLIANCE fleet both get the dashed trail.
- Other kinds keep the arrows.
- A cancelled move still draws reversed.